The settings validation tests do not show that the Avizo shared folder may be a path that does not exist on this machine, such as a mount on the Avizo host. Only the Maps shared folder must be locally accessible, and the tests should protect that difference.

The settings test builds a `SettingsViewModel`, points `MapsSharedFolder` at a folder that does not exist, and expects `IsValid` to be false with "Folder path is not accessible." It then restores the folder and checks only that the per-property error is empty. It never checks that the whole view model is valid again. It also never gives `AvizoSharedFolder` a value that cannot exist locally. So if Avizo-side validation began demanding a local folder, the test would not notice. I plan to set `AvizoSharedFolder` to "/mnt/exchange", a host-style path that probably does not exist on a test machine. Once `MapsSharedFolder` is fixed, I will assert that `IsValid` is true. That confirms the failure comes only from the Maps folder and that the Avizo path is accepted as typed.

In the protocol test `ConnectionIsNotReadyWhenTheToolSeesAnotherFolder`, `AvizoHostSharedPath` is currently set to `Path.GetTempPath()`. That value depends on the environment. It is probably better to use `Path.Combine(sharedFolder, "elsewhere")`, which is always different from the shared folder and still gives the expected "are NOT pointing to the same path" message.